The Curve parameter is still written against the old Rhino SDK and the old Grasshopper kernel API, so it no longer builds alongside parameters that have moved to RhinoCommon, such as the Point parameter. It needs to work the same way they do. Users should be able to reference one or many curves from the Rhino model, see collected curves previewed as wires, hide that preview, and bake the curves into the document. The Reparameterize option should keep working and should show on the canvas when it is on, so the setting is not hidden inside a menu.

Right now the parameter imports RMA.Rhino and RMA.OpenNURBS. Its prompts return IRhinoCommand.result and go through GH_Curve.GetCurve, which hands back a list. The singular prompt returns cancel when that list is Nothing, accepts it only when it holds exactly one curve, and returns failure otherwise. The plural prompt appends into a list passed ByVal. Preview comes from CreatePreviewBucket, which gathers OnCurve instances into a GH_CurveBucket. The icon, the menu hook, the undo call and the data field all use the old names: Internal_Icon_24x24, Menu_AppendDerivedItems, RecordGenericObjectUndoEvent and m_VolatileData. The domain check reads Domain().m_t(0) and m_t(1). None of this fits the current base class, whose prompts return GH_GetterResult and whose plural prompt takes the list ByRef.

Preview is no longer supplied through a bucket override, so I'll follow the approach Param_Point already uses. The class implements IGH_PreviewObject and IGH_BakeAwareObject directly. Hidden has a plain backing field. ClippingBox delegates to Preview_ComputeClippingBox, and DrawViewportWires calls Preview_DrawWires. DrawViewportMeshes stays empty because curves have no shaded representation. IsPreviewCapable keeps returning True, but it now implements the interface member rather than overriding. Copying the Point pattern keeps the geometry parameters consistent and reuses the shared helpers instead of adding a curve-specific conduit.

Baking goes through GH_BakeUtility, built from OnPingDocument(). It bakes m_data with the given attributes and adds the baked ids to the caller's list. The overload without attributes forwards Nothing for them. IsBakeCapable is True only while m_data is not empty, so the bake command isn't offered for an empty parameter.

For the prompts, I'll use the curve getters. A singular result of Nothing means cancel, and anything else is success, so the old failure branch for a count other than one goes away. In the plural prompt, both Nothing and an empty list count as cancel. I still need to check that Getters.GH_CurveGetter provides GetCurve and GetCurves with those return shapes.

The reparameterize logic stays as it is, only moved to RhinoCommon types. It walks the branches of m_data with an index and skips curves whose Domain.Min is exactly 0 and Domain.Max exactly 1. For the others it duplicates the goo, assigns New Interval(0, 1) to the duplicate's Value.Domain, and puts the duplicate back in the branch. The original is never changed, which matters because the same goo may be shared upstream. The menu item moves to Menu_AppendItem and gets the normalise icon. It still only appears on input parameters, because output parameters return before it is added. Undo uses RecordUndoEvent and is still recorded before the flag flips. To make the setting visible, StateTags adds a reparameterize tag whenever m_UnitDomain is set. I need to confirm that this tag type, the Res_ObjectIcons.Param_Curve_24x24 and Res_ContextMenu.Modifier_Normalise_16x16 resources, and GH_Curve's Value and DuplicateCurve all exist as I expect. The constructor also loses its extra False argument to match the new base constructor.

Tests should cover these behaviours. With the flag on, every non-unit curve ends up with domain 0 to 1 and the upstream instance is unchanged. A curve already at exactly 0 to 1 stays the same instance. With the flag off, domains are left alone. The state tag appears only while the flag is set, and undo restores the previous flag. On the preview and bake side, IsBakeCapable is False for empty data, and baking adds one id per curve to obj_ids. Finally, toggling Hidden round-trips.